The on-screen pedals on touch devices do not fully control the cars. The player car reads only the keyboard or joystick axes, so holding the gas pedal on screen puts no torque on the rear wheels. The other car's brake button also needs to brake only while a finger is on it and let go as soon as the touch ends. Touch-only players need both to work or the car cannot be driven.

In PlayerCar_Script, FixedUpdate takes Input.GetAxis("Vertical") for the motor torque and the braking test, and Input.GetAxis("Horizontal") for the steer angle. The up, down, left and right flags that the on-screen pedals set never reach the wheels. So a held gas pedal with the axis at zero gives zero motorTorque. I plan to work out one vertical and one horizontal value at the top of FixedUpdate. A held pedal counts as the full axis, brake before gas and right before left, and the real axis is the fallback. Every later use then reads those two values. Feeding the flags into one place is simpler than adding a touch branch at each use. I also plan to compute EngineRPM from the average rear wheel rpm divided by the current gear ratio, because the audio pitch reads it.

For the tests, the PlayerCarTests throttle case should put the GasPedal's pixelInset at a known rect and hold a touch inside it with the front left wheel at rpm 0. It then asserts that RearLeftWheel.motorTorque is 35, which is 70 / 2 at full throttle as the code comment says.

For the Android car test, I want to pin down that with FrontLeftWheel.rpm at 100, holding brakeButton gives brakeTorque 70 on every wheel collider, and that clearing the touches brings every wheel back to 0. That release step is the edge case. Braking must not persist once the finger lifts. The car script's brake handling still needs a look to confirm it releases that way.